Audio-detector enable/disable events do not say which channel of a multi-channel device they came from. They carry only the IP, MAC and channel name. Channels sharing one address therefore look alike in the event log. Each event should identify its exact channel.

The audio detection manager publishes AlarmAudioDetectionEnablePermanent before calling base.StartWork, and AlarmAudioDetectionDisablePermanent before base.StopWork. It builds the Camera.CamInfoForEvent from conString.ip, MacAddress and ChannelName. On a multi-channel device (a DVR or encoder) every channel shares the same IP and MAC. Only the channel name differs, and it can be empty or duplicated. A consumer of the event cannot tell the channels apart reliably.

I am passing Camera.conString.channel as a fourth argument. I am not deriving the channel from the name. CamInfoForEvent needs the matching constructor overload, which probably lives in a file not covered here. The same change has to go everywhere CamInfoForEvent is built: sensor and motion detection managers, and record and IO-error event publishing. Otherwise some events still lack the channel. The publish order and the comments about publishing before the base call stay the same. A test should check that both start and stop events carry the configured channel number, including channel 0.